On the offline server, resetting a delivery order's start (taking the courier off) always fails with an external-server error, because there is no call centre to notify. The offline server should un-assign the order locally and succeed. Online servers should behave as they do now.

After the canceled-order check, this action calls `_callCenterOrderHandler.UnAssignOrder` with the order's `ArticulId`. If that call fails, it returns `BadRequest` with `Constants.ExternalServerError`. An offline server has no call centre, so the call probably always fails there, and the order never gets past this point to have its courier and delivery start cleared. One option is to treat a failed call-centre result as non-fatal everywhere. That would hide real outages on online servers. Another is to make the handler a no-op when offline, but that would change every caller of the handler. I prefer to gate this action on `_applicationStateProvider.SynchronizationType != SynchronizationType.Offline`, so online servers still call out and still fail loudly.

Whether other call-centre calls in this controller need the same guard still needs a look. A test should use an offline server and a delivery order with `CourierId` and `DeliverStart` set. It should check that `ResetDeliverStart` returns Ok, that `CourierId` becomes null and that `DeliverStart` becomes `DateTime.MinValue`.